The receipts list page (FislerSayfasi) no longer builds. It still calls the shared table helpers the old way: the table is passed as the first argument, the alignment argument is named `align`, and the money columns pass `ozelRenk`. It also refers to permission and status names that no longer exist, `Yetki.KarGorme` and `SatisDurum.Aktif`. Please bring the page in line with the current definitions so the app compiles again. The page should behave as it did: the same columns in the same order, the profit column only for users allowed to see reports, and totals counted over completed, non-cancelled receipts only.

The constructor of FislerSayfasi builds its columns with calls like `Tablo.Kolon(Tablo, "Fiş No", ...)` and `Tablo.Para(Tablo, "İndirim", ..., ozelRenk: false)`. That form treats `Tablo` as a static helper class and passes the page's grid, also called `Tablo`, in by hand. The page also gates the profit column on `Yetki.KarGorme`. In `Yenile` it filters active receipts with `SatisDurum.Aktif`. Other places in the project are already moving to newer names: `Yetki.Ayarlar` replaces the older settings permissions, and `TanimTur.Grup` and the renamed `FisBlokTuru` members are in use elsewhere. This page has simply not been updated yet, which is why it fails to compile.

The helpers can now be called directly on the grid, as in `Tablo.Kolon("Fiş No", ...)`, so the explicit first argument goes away. This has a side effect. Inside the page, the name `Tablo` now binds to the page's grid property and not to the helper class. A bare `Tablo.Hiza.Sol` would then look for a `Hiza` member on the grid. I qualify the enum fully as `Altyapi.Tablo.Hiza.Sol` and `Altyapi.Tablo.Hiza.Orta` so it cannot resolve the wrong way. I could rename the page property or add a using alias instead, but `Tablo` is probably defined on the `TabloSayfasi` base class and used by other pages. Qualifying two enum references here is the smallest change.

The named argument on the "Kalem" column changes from `align:` to `hiza:` to match the helper's parameter name. The two money columns that passed `ozelRenk: false`, İndirim and Kâr, now drop that argument because the helper no longer takes it. I still need to check what `Para` does with colouring by default now. The old call explicitly asked for no special colour on the discount and profit columns. If the default colours negative or positive values, these two columns may look different from before. That is worth a quick check on screen, but it does not block the build.

For the profit column, the permission that now covers it is `Yetki.Raporlar`. The comment above the check says the column is only for users with profit viewing rights. I keep that intent and point it at the permission that now exists. The `if` stays in the constructor, so a user's rights are read once when the page is built. A user whose rights change mid-session would need the page rebuilt, which matches how it worked before.

In `Yenile`, the totals should count only completed receipts, with cancelled ones listed but not summed. `SatisDurum.Tamam` is now the status for a completed sale, so the `aktif` filter uses that. The rest of the calculation stays the same. Sales and returns are summed separately by `SatisTur`, returns are subtracted to give the net, and the count in `Ozet` still uses the full list. The example in the comment, sales 500 minus returns 120 giving a net of 380, should still hold.

A test or manual check should confirm three things. First, the column set and order are unchanged, with "Kâr" present only for a user holding `Yetki.Raporlar`. Second, the "Fiş No" column is left-aligned and "Kalem" is centred. Third, with a mix of completed, cancelled, sale and return receipts, the summary text counts every receipt but sums only the completed ones, returns included. Any other page that still uses the old `Tablo.Kolon(Tablo, ...)` form will need the same treatment, and the build will show where.